The FrmTOPkeep form does nothing it should when it opens or closes. LoadSettings never runs on open, and CUST_ID is not cleared on close, so a stale customer ID can leak into the next use. The open and close routines need to run again.

In FrmTOPkeep, FrmTOP_Load (which calls LoadSettings) and FrmTOPkeep_FormClosing (which resets CUST_ID to "") have the right signatures, but nothing connects them to the form's events. Neither has a Handles clause, so they are dead code unless some AddHandler elsewhere wires them up. That still needs a look. The same gap turns up across the sibling forms (FrmTOP, FrmTOP_laos, FrmTOP_OLD, FormGarphTOP and the rest), so I fix it the same way everywhere.

I add Handles Me.Load and Handles Me.FormClosing rather than AddHandler calls in the constructor, because that is the usual VB pattern in these partial form classes and keeps each routine next to its event. The risk is double wiring: if a designer file or constructor already hooks these, they would run twice. I should check that before adding the clauses. A test should open the form, confirm LoadSettings has taken effect, close it, and confirm CUST_ID is empty.